A template whose file name contains an apostrophe, such as "Director's Letter.dotx", breaks the "New" menu entry built for it. The URL is pasted raw into the inline `createNewDocumentWithProgID` call, so the quote ends the JavaScript string early and clicking the entry does nothing useful.

Every entry should open its template, whatever characters appear in the template path or the target folder URL. A related problem is that the template library is read after the web it came from has already been disposed. Unfolding the template structure should run against a live web, and that web should still be released once the menu is built.

Today the callback for each template menu item is built by joining `item.ParentList.ParentWeb.Url`, `item.File.Url` and `targetFolderUrl` inside single quotes. Nothing escapes them. An apostrophe in any of those values ends the string literal, so the handler becomes broken script. I'll pass both arguments through `HttpUtility.JavaScriptStringEncode`, which turns the apostrophe into \u0027 and also handles backslashes and other awkward characters. The rest of the call, 'SharePoint.OpenDocuments' and false, stays as it is. The attribute encoding applied when the menu renders still turns the literal quotes into &#39;, so the markup for ordinary names does not change.

The template-library lookup has a lifetime problem. It opens `sourceWeb` and returns the list from `GetList`, but the finally block always disposes `sourceWeb`. `SetupTemplateLibraryConnections` then walks a library whose parent web is already disposed. I'll hold the result in a local and dispose in the finally only when no library was obtained. That covers a null `sourceWeb`, a failed `GetList` swallowed by the empty catch, and a list that isn't an `SPDocumentLibrary`. The caller then disposes `templateLibrary.ParentWeb` after `UnfoldTemplateStructure`, which is probably the same object that was opened. Returning the web alongside the library would also work, but it changes the method's shape for little gain. One gap remains: an exception thrown inside `UnfoldTemplateStructure` skips that dispose, so wrapping it in try/finally is worth considering.

Other files change as well. The split-menu fix in `ListViewBugFixes` needs to return when a web part has no `NewMenu`. It also needs to key its startup script per menu client ID, so a page with several lists gets one script per menu. Tests should add a "Director's Letter" template, check that it appears in the rendered menu, and check that its callback carries the \u0027-encoded path. A second test should register the split-menu fix for several parts, including one with no menu.